Cancelling a song download from the download popup does not stop the transfer. The file keeps arriving in the data folder, and a cancel pressed while the song's cloud lookup is still pending is forgotten once the lookup answers, so the download starts anyway. After a cancel, the song should stay undownloaded: nothing keeps running, and no file or download record is left behind.

`CancelDownload` today calls `DownloadManager.Instance.CancelDownload()`, but the transfer itself is started through `AsyncDownloadManager.Instance.DownloadFileAsyn`. The cancel therefore never reaches the download that is running. Setting `isCancelDownload` and zeroing the progress only silences the progress reports in Update. I'll point the cancel at `AsyncDownloadManager.Instance.StopDownload()`. On stop, that manager's read loop now closes the response and the file and deletes the partial file, so nothing half-written stays behind.

There is also a timing problem. `isCancelDownload` is reset to false inside `OnGetSongDownloadComplete`, just before the transfer begins. A cancel that lands while `GetSongDownloadInInfoCloud` is still waiting gets wiped out, and the download starts regardless. I'll move the reset to the point where a new download is requested, before the cloud query goes out. `OnGetSongDownloadComplete` then returns early if the flag is set by the time the answer arrives. Checking the flag only in Update would not work, because the transfer would already be under way.

A test should serve half of the file, cancel, then send the rest. It should assert that the file disappears and that the song is still not marked downloaded, which probably means no download record was written either.